The connection security check reports the wrong answer whenever the server replies with an HTTP error status, such as 401, 403, 404 or 500. A server that answers over HTTPS but returns an error comes back as Undefined or Unreachable, not Secure. The check should judge the connection by the scheme the server actually answered on, even when the response is an error. Then reachable servers that reject the probe request are still classified correctly.

Today `IsSecure` catches `WebException` and sorts it by status. A status in `CommunicationFailures` becomes the unreachable verdict. Any other status is logged and returns `ConnectionSecurityStatus.Undefined`. The `AggregateException` path, which unwraps an inner `WebException`, probably does the same sorting. `ProtocolError` is probably not a communication failure, so it falls into Undefined. But a protocol error means the server did answer, and `ex.Response` carries a `ResponseUri`. That URI tells us which scheme the answer came over, after any redirects, and that is exactly what we want to know.

I'll add a `when` filter for `WebExceptionStatus.ProtocolError` with a non-null `Response`. It must come before the existing `WebException` catches, or they would take the exception first. I'll add a matching filter on the `AggregateException` path, again ahead of the general one. Both call one helper that compares `ResponseUri.Scheme` to `Uri.UriSchemeHttps`, ignoring case. The helper disposes the response, which would otherwise leak the connection. I'm checking the response's URI and not the request URI because redirects can change the scheme. A protocol error with a null response still falls through to the old handling. Tests should cover an HTTPS server returning 404, which should give Secure. They should cover an HTTP server returning 500, which should give Insecure. And the same cases should be checked when wrapped in an `AggregateException`.